The composition branch and the adaptive grid generation in this sampled-function class are very hard to read. Almost every local is called something like array, array2, array3, num, num3, item2 or list, so the slope, midpoint, step-size and grid logic has to be decoded line by line before anyone can change or review it. I want these locals to have names that say what they hold, so the adaptive sampling can be understood and maintained. Behaviour must not change at all: the generated x grid, the resampled y values and the stored samples stay the same.

The composition branch builds a set of points from two sources. For each of this curve's samples it asks g for the x positions where g reaches that sample's X and pairs each with the sample's Y. For each of g's samples it maps g's Y through this curve. Then it clears itself and writes every collected point back through the indexer. Today all of that lives in a local called list, with temporaries item2, item3 and pointF. I will call the collection breakpoints, which matches the comment above it, and name the temporaries breakpoint, mappedPoint and point.

GenerateAdaptiveGrid is where the opaque names hurt most. array holds the absolute slope of each segment, and its last entry is copied from the one before. array3 holds a slope per sample: interior entries average the two neighbouring segment slopes, and the ends take the segment slope directly. array2 has size + 1 entries. Its interior entries are midpoints between neighbouring samples. Index 0 and index size are the first and last sample, and index size - 1 is the midpoint of the last two samples. num is the sum of sample slope times cell width, divided by 255, which the existing comment calls the variation share. I will name these slopes, sampleSlopes, midpoints and variation. "midpoints" is a little loose, because its two outer entries are the end samples, but the grid is built cell by cell between its entries, so I think the name still reads well.

Inside the grid loops, num3 is the wanted step length. It is the variation divided by the local slope, or the whole cell width when that slope compares equal to zero. num4 is the number of points the cell gets, num5 is where the cell starts and num6 is the actual step width. These become targetStep, stepCount, segmentStart and stepWidth. num2 is only a copy of this.size, so sampleCount fits. The x values collect into grid. After that the code copies the grid into two pooled arrays, gridX and gridY. It runs gridY through every child's Resample from last to first, zips the two into newSamples, returns the pooled arrays to ArrayFactory and calls CopyFrom. The loop counters num7, num8 and num9 become stepIndex, childIndex and pointIndex. I leave i2, l, m and n alone because they are ordinary loop counters.

I am keeping this a pure rename. The three almost identical subdivision blocks for the first cell, the interior half-cells and the last cell could be folded into one helper, and the code invites that. But that would move float arithmetic and loop bounds around, and any slip would quietly change the grid. Only the last cell runs its loop stepCount times so that the final x is kept, while the others run theirs stepCount - 1 times. A refactor could easily break that difference. I would rather do it as a separate step once the names make it easy to check.

There are no new edge cases, since every expression keeps its operands and order. I do need to make sure the new names do not shadow class members. The method reads this.size, this.samples and this.children, and I should check that nothing like grid, slopes or variation already exists as a field or property where an unqualified name would now resolve to the local. A local called count is already there and stays. midpoints is still allocated with new rather than from ArrayFactory, so it is still not passed to ReUse. Nothing outside these two methods needs to change.

A test should pin down that the output is identical. For a few inputs, such as a steep curve, a flat segment where the sample slope is zero, and curves of various sizes, the stored samples after GenerateAdaptiveGrid should match point for point. The same goes for the composition result against a fixed g.